In the level-selection screen's `init`, the local counter `leftTofill` is spelled inconsistently with the camelCase used everywhere else in the code. It should be renamed to `leftToFill` so the name reads correctly and matches the convention, with no change in how level pages are built.

`init` walks `world.iterateLevels()`. Whenever the counter reaches zero, it instantiates a new `grid` page, activates it, and wraps it in a `CarouselGameObject` added to the carousel list. It then resets the counter to `levelsPerScreen`, decrements it once per level, and clones `button` into the current grid. The only issue is the lowercase "f" in `leftTofill`, which breaks the camelCase pattern and is easy to misread. It is a local variable declared in this method, so the rename stays inside `init`.

I'm changing the declaration and all three uses (the zero check, the reset, and the decrement) together, so the paging logic is untouched. Nothing outside the method can reference a local, so no other files need updating. No new test is needed beyond confirming it compiles and that pages still hold `levelsPerScreen` buttons each.